The model classes do not all raise property-change notifications the same way. Some call one helper by name, others pass keys from a separate lookup. ContaRetorno should raise change notifications through the same shared base-class path as the other models, so that bindings and listeners get consistent PropertyChanged events. Each setter should keep raising exactly the property names it raises today.

In ContaRetorno, each setter for Id, Conta, DataHora, Arquivo and Relatorio first checks the new value against the stored field and returns early if they match. Otherwise it stores the value and calls NotifyPropertyChanged with nameof of the property. The other models in the set are moving to Lorlaren_NotifyPropertyChanged. That includes ContaMovimentacao, the transfer model that uses string literals, and the balance model that used PropertyUpdated with av.* keys. I expect the base helper is being consolidated or renamed to that prefixed name, but I still need to check how ModelBase declares it. If ContaRetorno keeps calling the old name, it either stops compiling or goes through a path the rest of the models no longer use.

The fix is to swap each call to the new helper and keep the nameof arguments. I will not introduce literals or a lookup table, because nameof already keeps the names safe from renames. I am leaving the guards unchanged. That includes the Equals check on the Arquivo byte array and string.Equals on Relatorio, whose behaviour I am not changing here. I also need to search for any remaining callers of the old helper in files not yet converted. A test should set each property to a new value and assert that PropertyChanged fires once with the matching name. It should also assert that setting an equal value raises nothing.